The sound helpers in MainPage keep their most recently loaded clips in six public static fields named audio and audio1 through audio5. Nothing in those names says which clip is which, so anyone reading or touching the sound code has to trace each method to learn what a field holds. I'd like each field named after the sound it stores: appreciation, click, effect, move, panic and particle. How sounds are chosen, loaded and played must not change at all. This is part of a wider pass that gives vague variable names in the project meaningful ones.

Each of the six static sound methods on MainPage works the same way. It picks a random number with Random.Range, loads an AudioClip from Resources under a prefix (Sound/ with nothing after it, click_, effect, move, pain or p), stores it in one static field, assigns that clip to the AudioSource on a named GameObject, and plays it. The fields are audio, audio1, audio2, audio3, audio4 and audio5, and each belongs to exactly one method. apriciationSounds uses audio, ClickSounds uses audio1, and so on down to ParticleSound, which uses audio5. The numbering follows the order of the methods and not the sounds themselves, so the names tell a reader nothing.

I'll rename them after the methods that fill them: appreciationClip, clickClip, effectClip, moveClip, panicClip and particleClip. The Clip suffix shows that the type is AudioClip. Changing audio has a side benefit. A member called audio on a MonoBehaviour probably hides the old inherited audio property, and removing that name should clear any warning it causes.

The code suggests other options. Each field is written and read only inside its own method, so it could become a local variable. The six could also become an array indexed by sound type. I'm choosing neither. The fields are public static, so some other script may read the last clip played, and turning them into locals or an array would change the class's surface. A plain rename keeps the same six members with the same types and visibility.

Because the fields are public static, the main risk is a reference from another script. Before renaming I need to search the project for MainPage.audio and each numbered name and update any matches. Inside MainPage I also need to check for uses outside these six methods. Unity does not serialize static fields, so the rename loses no Inspector data. I'm leaving the method names alone even though painicSounds and apriciationSounds are misspelled. Other scripts such as Drag call these methods, so renaming them would spread well beyond this file.

Behavior must not change. Every Random.Range bound, Resources path, GameObject.Find name and Play call stays exactly as it is, and only the field identifier differs at each store and each clip assignment. The repeated GameObject.Find lookups are out of scope for this change. The same pass also covers several other files: Drag's layer becomes toolNumber, Level_7's myBool array becomes areaCleaned, textEnable's a becomes result, and GetLink's ratingDictionary becomes linkDictionary. Those need to compile together with this file.

For verification, the first check is that the project compiles with no remaining reference to the old names. A useful runtime test would call each of the six methods in a scene that has the AppSnd, Sndclick, effclick, moveclick, panicSound and ParticleSound objects. It should check that each AudioSource's clip equals the matching renamed static field and that the clip is non-null, which confirms the Resources paths still resolve. A quick manual play-through of a level that triggers click and particle sounds would confirm that nothing audible changed.